On an MAttributeSpecArray, IndexOf and Remove never find an attribute spec that is in the array. They return -1 or false even for an identical spec, so list-style lookups and removal are useless. They should match elements by the native equality.

Today IndexOf and Remove walk the array and compare this[i] == item. These are managed wrapper objects, so == is probably reference equality on the proxies. The indexer likely hands back a fresh wrapper on each access. If so, the comparison never holds, even when the two specs are the same natively. The class already exposes equalEqual, which forwards to the native ==. Using that in both loops makes the comparison mean what the doc comment promises. Overriding C#'s == or Equals on the proxy would touch far more code for the same result.

The doc comment on IndexOf should say it is the native == that decides. Contains probably goes through IndexOf and needs a look to confirm it follows the same rule. I have not settled what equalEqual does with a null item, so that edge case still needs checking. A test should append a spec, then build a separate spec with the same values. IndexOf on that second spec should return the right index, and Remove on it should return true and shorten the array.